The main-menu button scripts are hard to read. Every access to the button's GUITexture is written as ((Component) this).guiTexture. Every hit test adds a further (GUIElement) cast. Every screen-size multiplication wraps Screen.width or Screen.height in an explicit (float) cast. The play-video button and its sibling menu buttons, such as single player, free money, like-us and remove-ads, should be tidied so that these accesses read plainly. Behaviour must not change: the same textures, the same layout rectangles, the same touch handling and the same messages sent. Reviewing and editing these scripts should become easier.

In this script, Start, Update and CheckLanguageTexture all reach the button through ((Component) this).guiTexture. The HitTest calls go further and wrap that in ((GUIElement) ...). The layout lines cast Screen.width and Screen.height to float before multiplying them by rappLargSchermo, rappSchermoXPos and rappSchermoYPos. None of these casts changes anything. A MonoBehaviour already inherits the guiTexture and gameObject accessors from Component, so plain guiTexture and gameObject resolve to the same members. HitTest is available on the GUITexture reference directly. In int * float arithmetic, C# promotes the int operand to float on its own, so Screen.width * rappLargSchermo yields the same float as before.

I'll strip the casts in place rather than caching the GUITexture in a field or pulling the repeated pixelInset computation into a helper. A cache or helper would change structure, and I want each line to read the same and behave the same. The surrounding logic stays exactly as it is. The Update loop still skips touches that hit but have not ended. It sends "PlayVideo" through gameObject.SendMessage on an ended touch. CheckLanguageTexture still reloads the texture from PlayerPrefs "Language" every frame. larghezza and altezza are still computed only in Start.

The same pattern repeats in the other menu button scripts: single player, free money, like-us, remove-ads and probably more. These include the gameObject.active = false lines in the DeactivateObjects methods, so I'll apply the same cleanup across all of them for consistency. The remaining menu scripts still need a look to make sure none keeps the old casts. There is no behaviour to test as such. The checks are that the project still compiles and that each button lands at the same pixelInset and responds to touches as before on a couple of screen sizes.